Several doc comments in the report histogram code still call the two series encodings "p" and "q". Those letters match nothing a reader can find in the code, so anyone trying to follow how LoadHistogram decodes a record, why flushRun exists, or how computeReportDataACD builds its series has to guess what they mean. The comments should name the actual helpers that write cumulative (run-length) and sparse values. The described behaviour stays the same, and nothing changes at runtime.

In three places the comments use "p" and "q" as shorthand for the writers of the two series kinds. The summary of LoadHistogram says a cumulative series (p) repeats the value times times and a sparse one (q) has times zeros before the value. flushRun's summary says p leaves the last record of a run open. computeReportDataACD's summary says ACD and pending acceleration are cumulative (p) and realized and failed acceleration are sparse (q). The encoding itself is described fully: sign bit set means times in bits 16..30 and value in bits 0..15, otherwise a times word followed by a value word. Only the labels are unclear.

I'll swap the letters for addRunLengthValue and addSparseValue, since those are the helpers that write these records. Inventing new prose for each case would add words without making anything clearer. I need to confirm that those two names really are what the buffers call before I write them into the comments. The longer names push some lines past the current wrap width, so I'll reflow the computeReportDataACD paragraph and the LoadHistogram sentence. The wording stays the same, including the point that sparse series are padded with zeros to the full length. The flushRun summary becomes a single longer line.

This is comment-only, so no behaviour changes and no test is needed; the build just has to stay clean. The related tidy-ups elsewhere (dropping the redundant periodIdx * 1, the temporary val and obj locals, and the int casts in the hash code) are separate and only for readability.